When a numeric-time series is filled from a DataTable, a single problem row aborts the whole fill. Rows marked deleted throw when their values are read. Rows with a null time value also throw, as does any real DateTime value that does not survive a round trip through current-culture text. The series should skip deleted rows, treat null times as empty points, and use DateTime values directly, as NumericSeries already does for deleted rows.

The fill loop goes over every index of dt.Rows and reads ValueColumn and TimeValueColumn from each row. It never checks RowState, so a deleted row throws on the first read. The existing comment even points out that NumericSeries skips these rows. The time is taken by calling ToString on the cell and passing the result to System.DateTime.Parse. A DBNull cell turns into an empty string and throws FormatException. A typed DateTime cell goes through culture-dependent text and back, which is wasteful and can fail or shift the value. I am adding a RowState == Deleted check at the top of the loop to match NumericSeries.

For the time, I branch on the cell's runtime type rather than wrapping the Parse call in try/catch. A catch would hide real bad text and would still pay the round-trip cost on DateTime columns. A DateTime value is assigned as it is. DBNull or null sets dp.Empty = true, and the point is still added so positions stay in step with the rows. Anything else still goes through DateTime.Parse, so unreadable strings keep throwing as they do today.

Tests should cover a table with a deleted row (no exception, one fewer point), a DBNull time (point added and marked Empty), a DateTime column (exact value kept under a non-invariant culture), and a string time that parses as it does now.